The controllers import many namespaces that nothing in them uses, and they bring in `Utility.Standard.Util.Constants` as a namespace even though it is a type. This clutters the files and hides the real dependencies. The import lists should hold only what each controller needs, and the constants should resolve correctly.

This controller imports several namespaces I can't find anything in the file using: `EntDataLayer.Standard.Dto.Enterprise`, `EntUICOutbound.Standard.Services`, `GenDataLayer.Standard.Dto.General`, `GenDataLayer.Standard.Repo.IRepo.Ingres`, `GenOutbound.Standard.Communication` and `Utility.Standard.Outbound`. It also has a plain `using Utility.Standard.Util.Constants`. The other controllers in this cleanup treat `Constants` as a type, so that directive is probably wrong. A `using static` of the same name brings its members into scope, which matches how `StringUtil` is already imported.

I am pruning imports rather than adding aliases or full qualification, because the aim is a lean, accurate dependency list. The risk is an extension method or a nested type that the compiler still needs. Before dropping a namespace I have to confirm the file builds without it, and that no member now brought in by the static import clashes with a local name. The sibling controllers get the same treatment. The test is a clean build with unchanged controller behaviour.